Tidy up small style inconsistencies in the module code. Remove an interpolated string that has nothing to interpolate, and make the GetScalar helpers read the same across files. This keeps the codebase consistent and easier to scan, with no change in behaviour.

In the module, the disconnect log message uses an interpolated string, "Successfully disconnected", that contains no placeholders. The `$` prefix is noise, so I make it a plain literal. GetScalar computes a normalized time from `stopAt - DateTime.Now` divided by `millis`. It then stores the eased value times `strength` in a local `scalar` and returns that local on the next line. I return the expression directly. The arithmetic, including the cast of `time` to float before `GetEasedValue`, stays exactly as it is.

The managers file has a GetScalar with the same signature that uses different local names (`now`, `easedValue`). I align that one to the same `time` variable and single return, so both copies read the same. Merging them into one shared helper would be a bigger refactor than this cleanup needs. Elsewhere, a discarded `Task _` assignment from Task.Run is probably worth simplifying at the same time. None of this changes behaviour, so existing tests should pass untouched. If any test covers GetScalar, it should still get the same value for a given strength, curve and time window.